The RIPE Atlas measurement services don't agree on what to call a measurement's purpose and status. The incremental refinement service queues hop and POP-agent jobs under one set of purpose and status values. The incremental measurement service then looks for a different set, so it probably never picks those jobs up. The triangulation code uses yet another vocabulary. Every service should use the single shared set of purpose and status values. That way jobs written by one service are found, counted against capacity, submitted, polled and finished by the others, and they never get stuck half-way.

Right now the incremental measurement service counts and selects its work by purpose kinds AgentGeoRefinement and HopGeoRefinement, with status Pending or Submitted. It submits only Pending jobs and moves them to Submitted, saving that status in the same SaveChanges as the msm id. When a result is applied, it sets the job to Success. The service that queues these jobs writes RefinementTarget or PopBootstrap rows with status Planned. The triangulation orchestrator uses Triangulation with Pending/Submitted. The triangulation task service even reaches for a different enum, AtlasMeasurementPurposeKind.TracerouteToHop, with an Active status. These names don't line up. A row queued as RefinementTarget/Planned never matches the consumer's filter, and some of these members probably don't exist on the enums at all.

I'm standardising on one vocabulary across all of these services. For purpose: AgentGeo for POP agent geolocation, HopGeoProbeRefinement for per-probe hop refinement, and HopGeoPaired for triangulation. For status: Queued, then Polling, then Completed. In this service I map them like this: AgentGeoRefinement becomes AgentGeo, HopGeoRefinement becomes HopGeoProbeRefinement, Pending becomes Queued, Submitted becomes Polling, and Success becomes Completed. The enqueue side now writes HopGeoProbeRefinement/AgentGeo with Queued, so the two ends finally meet. I'm renaming at the call sites rather than adding aliases or a translation layer. Two names for the same state is exactly what caused the drift, and the enqueue service's duplicate check already compares against Completed, so that name is the one to keep.

The logic stays the same apart from the names. The capacity count still covers both purposes in both in-flight states. With a limit of 5 and 3 active jobs, only 2 more are taken, and a limit at or below the active count still clamps to zero. The selection still orders by CreatedAtUtc and takes the available capacity. Only Queued jobs are submitted. The msm id, submission time and Polling status are saved immediately, so a later pass resumes polling instead of creating a second measurement. The agent-result callback branches on AgentGeo. The hop callback returns early unless the job is HopGeoProbeRefinement. BuildDescription still picks the POP agent text for AgentGeo and the hop text otherwise. The job is marked Completed before triangulation and the audit run, so a failure in those later steps doesn't leave it in flight. In the branch where refinement can't locate the hop from stored samples, the job is still marked Completed and the hop is still audited.

Persisted data is the edge case I have to watch. If the stored enum values are integers and any renamed member changed its numeric value, existing rows would be reinterpreted. Rows with strings would no longer parse. That still needs a look at the enum definitions and whatever migration accompanies them. Rows already in the database under the old meanings may need updating so they don't sit outside every filter. Also, HopGeoPaired rows must stay out of this service's capacity count, and the filter still only includes AgentGeo and HopGeoProbeRefinement.

Beyond this file, the enqueue service, the triangulation orchestrator and the triangulation task service all need the same renaming. The task service also needs to switch to AtlasRipeMeasurementPurposeKind. The enums themselves and any other readers, such as admin views or reports, still need checking.

A test should queue a hop job and an agent job through the refinement service. It should then run the incremental service and check that both are counted and picked up. A Queued job should become Polling with its msm id saved, a Polling job should be re-polled without a second submission, and each should end as Completed. It should also check that HopGeoPaired rows don't consume this service's capacity, and that the clamp-to-zero case takes nothing.